The Customer class is only a stub today. Both ClearPool and Init throw NotImplementedException, so anything that initialises game data or clears pooled objects crashes as soon as it touches customers. The spawn tables name kinds of customer, and the game needs those kinds loaded from the "customer" data file. Each kind carries a prefab, a patience in seconds and a payment that is added on top of the order. Callers need to look a kind up by id and get reusable customer objects from it. ClearPool should get rid of every pooled customer object without throwing.

Right now Customer declares only two static methods, Init and ClearPool, and both throw NotImplementedException. Whatever calls them during setup or scene teardown fails. The sibling data classes in this change (IapItem, OrderTemplate, CrossPromotion) are being filled in the same way. Each reads a JSON TextAsset through ResourceManager.Load into a dictionary keyed by id, keeps an s_isInitialized flag, and has a Get(id) that calls Init lazily and returns null for an unknown id. I'll follow that pattern so the data classes stay consistent.

A customer record holds customer_id, prefab, patience and payment. Patience is a float read with .f. Payment is an int cast from .i. I'll store the prefab name and resolve the prefab through ResourceManager each time Prefab is read, the way OrderTemplate.Plate does, instead of holding a GameObject reference in static data. Customers are also pooled, and I'll keep the pool per kind inside the Customer instance, not in one global pool. That way Obtain can hand back an object made from the right prefab without checking what each pooled object is.

Obtain walks the pool and returns the first non-null object that is not activeInHierarchy, after calling SetActive(true) on it. If none is free, it instantiates the prefab and adds the new object to the pool. Returning an object to the pool just means deactivating it, so callers don't need a Release call. One edge case: an object that is inactive only because its parent is inactive also counts as free. That's probably acceptable if customers sit at the scene root. ClearPool returns early when nothing was ever initialised, so calling it first is harmless. Otherwise it destroys every non-null pooled object and clears the lists. It skips nulls because Unity objects may already have been destroyed by a scene unload. Init rebuilds the dictionary from scratch, and that throws away the old instances' pools without destroying their objects. Callers should probably run ClearPool before re-initialising, and that's worth checking where Init is called.

Tests should check that Get returns the patience and payment from the data and null for an unknown id. Obtain should reuse a deactivated object instead of creating a new one, and create a new one while all pooled objects are active. ClearPool should not throw before Init, and after it runs a following Obtain should instantiate a fresh object.